When a word is added to a sentence other than the one currently shown, the grid of the shown sentence's words still reacts to it, and the new row can collide on the key. The words shown and the current sentence string should stay as they are.

The handler for changes to the SentenceWord table runs addGuiRow for every added row and then recomputes the current sentence's string. It makes no sentence check, as its own comment admits. A row for a different sentence therefore lands in the grid of the shown sentence, and its place can collide with one already there. The fix is to return early when sentenceWordRow.SentenceId differs from mainForm.Current__Sentence?.Id. Filtering on the add path is simpler than letting the row in and removing it later. The null-conditional also covers the case where no sentence is current. I still need to check whether the delete and change paths are missing the same guard.

The test opens the form. Sentence 1 is shown with places 0 to 2. The test adds a word at place 3 to sentence 2. Place 3 is chosen so a wrong insert would show up as an extra grid row rather than only as a collision. The test then asserts that the WordUniqueKeyString column is still "filea", "fog", "jentelman" and that Current__Sentence.String is still "filea fog jentelman".